The show-fee, show-ration and show-input toggles on the toolbar do nothing useful while table 4B is the active tab. The fee and ration toggles always change panels on table 4A. The input toggle only handles the tabs it already knows, and 4B is not one of them. Each toggle should act on table 4B whenever 4B is the selected tab, so users can control those panels there.

Right now tbiChkShowFee_CheckedChanged and tbiChkShowRation_CheckedChanged call xutlTable4A.ShowPanelView with panels 2 and 3, whatever tab is selected. While table 4B is open, these clicks change a table the user cannot see and leave 4B alone. The input handler already branches on xtctlMain.SelectedTabPage. It calls xutlTable4A.ShowPanelView(1, ...) for xtbpgTable4A, but it has no branch for xtbpgTable4B. I'm assuming xutlTable4B offers the same ShowPanelView(int, bool) as 4A, with the same panel numbers. That should be confirmed.

For fee and ration, I choose between xutlTable4B and xutlTable4A by comparing SelectedTabPage with xtbpgTable4B. Any tab other than 4B keeps going to 4A, so current behaviour elsewhere stays as it is. For input, I add an else-if branch for xtbpgTable4B. I use page references rather than indexes because other tab logic is moving off SelectedTabPageIndex, which probably reflects tab order changing now that 4B exists. A test should select 4B, flip each toggle, and check that 4B's panels 1–3 change while 4A's do not. The same test should confirm that 4A still responds when it is the selected tab. It should also check whether the checkbox state stays in step with 4B's panels after switching tabs.